The test classes for the windows/shop and for the pet each repeat the same small helpers. Those helpers start the main menu with a healthy dragon, tap the GUI and press an element by its text. The copies can drift apart. The shared test support should offer these steps once, so every test suite drives the game the same way.

Right now VentanasTests and MascotaTests each define private static Menu, Tocar and Pulsar helpers. Menu starts "MenuPrincipal" with Juego.Sano(prefs) and runs two frames. Tocar taps the GUI and runs two frames, because what the tap opens is drawn in the second. Pulsar asserts that Juego.Pulsar found the text and then runs one frame. The bodies are identical, and more test classes would probably copy them again. I'll move them into the static Juego class, next to Empezar, Sano and Pulsar, which they already use. Juego already has a Pulsar that returns a bool, so I name the asserting version Elegir rather than overloading Pulsar with the same signature. The frame counts and the assert message, which is the text itself, stay exactly as they are now.

Both test classes then drop their copies and call Juego.Menu, Juego.Tocar and Juego.Elegir. The Tienda and Atras helpers in VentanasTests are rewritten on top of these. Toque in MascotaTests uses Input, not GUI, so it stays local. Other test files that may carry the same helpers still need a look. The existing shop and pet assertions are enough to pin down that the shared helpers behave as the local ones did.